The tray form's field `aList` holds the network adapters returned by `IPTool.GetAdapterInfo()`, but the name says nothing about that. Anyone reading the IP-selection code has to trace it back to learn what it is. It should have a descriptive name so the adapter handling is easier to follow and maintain. Behavior must stay exactly the same.

The private field `aList` is a `List<AdaptInfo>`. The settings-loading code fills it from `IPTool.GetAdapterInfo()`, walks it to fill `comboBoxIP` and find the adapter matching `forceMac`, and a later handler walks it again to find the entry whose `ip` equals `comboBoxIP.Text`. Nothing is broken. The name is just opaque, and `adapterList` says what the field holds. A related cleanup elsewhere renames the `isre` flag after `OnceClearStringList.Remove` to `removed` in the same spirit.

This is a pure rename. Initialisation, iteration order, and matching logic all stay the same. Because the field is private, the only places to change are the declaration, the assignment, and the two `foreach` loops. I'll still search the whole class for any other `aList` reference, for example in other handlers or via reflection-style strings, before building. No new test is really warranted. A successful build plus a quick manual check that the IP combo box still fills and selection still resolves the right adapter is enough.